Several helpers in the Converter class act on one value: stripping a string to letters and digits or to digits only, padding a code, encrypting a password, and turning an Image into bytes and back. Today each must be called through the class, as in Converter.toNumeros(texto). We want them callable directly on the value, as in texto.toNumeros() or imagem.toBytes(), so calling code reads naturally. Existing Converter.X(...) calls must keep working unchanged.

Converter is a plain public class holding only static methods. toSoLetrasNumeros, toNumeros, toCodigo and EnCripto take a string as their first parameter. toBytes takes an Image and toImage takes a byte array. The only way to use them is the class-qualified static call. C# allows extension methods only inside a non-generic, non-nested static class. So the smallest change is to make Converter itself static and mark those first parameters with this. A separate extensions class that forwards to Converter would also work, but it would duplicate six signatures for no benefit. Ordinary static calls keep compiling because an extension method is still a static method.

Making the class static has a cost. Any code that creates a Converter, derives from it, or relies on an instance member inside it will stop compiling, so I still need to search the solution for those uses. Adding extensions on string also widens IntelliSense on every string in projects that import the Auxiliar namespace. Another static class in scope that defines a string extension with the same name would make calls ambiguous, and that needs a check too. On null receivers, toSoLetrasNumeros and toNumeros return String.Empty and toImage returns null, exactly as they do as plain static calls.

Tests should pin down three things. The extension form must return the same result as the static form for a mixed input such as letters, punctuation and digits passed to toNumeros and toSoLetrasNumeros. toCodigo must respect its digit count. An Image converted with toBytes and then toImage must give back a non-null image.